Caramel PK skills arrive from the PK service, but wrapping one in a CaramelPkSkillBean yields an empty object. Its id, used flag, skill type and taunt or seckill data are all dropped. The room needs the skill state from each push so the caramel PK skill list can show it.

Today the CaramelPkSkillBean constructor that takes a Pb.SingleLiveOCPkSkill has an empty body. Id and Is_used stay at their defaults, and the bean has nowhere to hold the skill type or the taunt and seckill payloads. The caramel PK info bean is gaining a PkSkillList of these beans, and that list would show nothing. PkSkillBean and TalentPkSkillBean have the same empty shape and are getting the same fill-in, so I keep the three parallel. I add Skill, TauntData and SeckillData typed against the caramel protobuf types, Pb.SingleLiveOCPkSkillType and the nested Types.TauntData and Types.SeckillData, and copy all five fields in the constructor.

I keep the protobuf message objects as they are rather than flattening them into primitives, since the other beans do the same. In protobuf C#, unset message fields are probably null, so callers should check TauntData and SeckillData before reading them. A test should build a SingleLiveOCPkSkill with each field set and assert the bean carries the same values. It should also check that a skill with no taunt data leaves TauntData null.